The quest-progress test asserts that the "Warming Up" progress bar reads exactly "3/10" after a fixed number of spins. That breaks now that a spin landing a bonus or a big win holds the next spin back. The test should accept any plausible count without going flaky.

The test drives `game.Play` and checks the captured screens. On the fourth screen it expects the "Warming Up" title followed by a `ProgressBarText` of exactly "3/10". The count of completed spins used to be fixed by the script. Now, when a spin lands a bonus or a big win, the game holds the next spin back, so fewer spins may complete by the time that screen is captured. The exact value depends on what the reels produce, and the test has no control over that.

I'd rather not pin the random outcome or lengthen the waits, since that couples the test to timing details I haven't checked. Instead I loosen the regex to allow one to three completed spins out of 10, keeping the title and denominator structure intact. A short comment explains why. The other assertions stay as they are: the "Regular" title, the credit text, and the follow-up `wait 8` checks.